Several scrip-info types still carry the old CLorvaDex prefix while neighbouring types already use CTickerPlant. One example is the general feed scrip info used for commodity touchline lookups. Callers should be brought onto the consistent CTickerPlant names so the project builds against the current feed libraries and naming stays uniform.

In the touchline update path I build a CLorvaDexGeneralFeedScripInfo and pass it by ref to m_objGeneralFeedDataInfo.GetGeneralFeedCommodityScripInfo. Next to it, the touchline record type is already CTickerPlantGeneralFeedTouchline. The general feed scrip info class is being renamed to CTickerPlantGeneralFeedScripInfo. Other callers are moving the same way, such as the FOREX reference-rate lookup and the ICEX, MCX, NCDEX, DGCX FNO, NSE and market-breadth info types. So this construction has to switch too, or it probably stops compiling once the old name is gone. I am not keeping an alias under the old name, because the goal is a single consistent prefix.

The change is only a type name. The lookup call, its arguments and the -1 failure check stay the same, so behaviour should not change. I still need to search the rest of the project for any leftover CLorvaDex type references. The local variable names containing LorvaDex can stay. A build is the main check. A quick commodity touchline lookup would confirm the ref parameter type still matches the data-info method.